Widget placement values use two vocabularies. The scale bar positions itself by "Upper/Lower" corner names, while the rest of the widget system is being moved to "Top/Bottom" names. Unify the `WidgetLocation` corner names on Top/Bottom so callers and configuration use one consistent set, and keep each corner's placement behaviour exactly as it is.

The scale bar's position calculation switches on `Location` and handles `LowerRight`, `LowerLeft`, `UpperLeft` and `UpperRight`. Each case places the bar in normalized -1..1 coordinates from `halfWidth`, the margins and the offsets, and all but `UpperRight` also use a ruler margin. `LowerLeft` also adds `viewLabelMargin` so the bar clears the view-type label. Once the enum members become `BottomRight`, `BottomLeft`, `TopLeft` and `TopRight`, this switch no longer compiles. It is a pure rename: every case keeps its formula, and each new name maps one-to-one onto the old one.

I rename rather than add aliases to the enum, because duplicate enum values would keep both vocabularies alive and make switches ambiguous. The sign conventions are easy to misread here: the "bottom" cases use `py = 1 - ...` and the "top" cases use `py = -1 + ...`, so the y axis apparently points down. I leave that untouched. Every other use of the old names across the project still needs updating, and so does any persisted setting or serialized value that stores them by name. A test should check that each renamed corner yields the same px/py as before, including the view-label offset for `BottomLeft`.